The Particles interactive's full constructor accepts a name, particle system, active flag, placement, scan settings and id, then discards all of them. Objects built this way come out blank. The constructor should store every value, including an optional rotation, and its parameters should have meaningful names and proper types.

Right now the Particles constructor takes text, entity, value, value2, vector3, quaternion, value3, @object, color and entityId and does nothing with any of them, so a Particles built from level data is empty. Some of the types don't fit their meaning: the scale is an int and the scan description is an object. The sibling interactives (DoorInteractive, Switch, PlayerSpawn and others) have the same empty constructors. So I want one base Interactive constructor that takes name, scale, position, optional rotation, scan flag, description, heat colour and id, and defaults a null rotation to identity.

Particles then calls that base with a float scale and a string description. It sets only System and InitiallyActive itself. Rotation moves to the end as an optional Quaternion? so callers without one get identity. Callers that pass arguments positionally will need updating because the order changes. A test should pin down that every argument lands on its property and that omitting rotation yields Quaternion.Identity.